Dragging a prop such as a vase onto a placed fireplace does not put it on the mantel. The fireplace should accept props on its mantel, so the dropped prop becomes a child of the fireplace and sits at mantel height instead of being refused.

In HomeDragProps, the check that decides whether a prop may sit on another object gets the HomeDragItem from obj, but then compares m_info.tag, which is the dragged prop's own tag, against HomeItemTag.Home_01_Fireplace. The existing comment even says so. So a vase is accepted only when the vase itself is a fireplace, which never happens. The fix is to compare item.m_info.tag, the target's tag, and to drop the misleading comment. The null check on item stays as it is.

A test should pin this down end to end. It builds a room with the fireplace and the vase, drags both to the right, and asserts that the vase's parent is home_01_fireplace_01(Clone). It should also check the vertical offset, because the mantel sits 0.94 above the fireplace and the put bounce adds 0.01, so the expected offset is 0.95 at two decimal places. That proves the prop lands on the mantel, not just that the parent is right.